Sprite setup across the game sets UpdateOrder and DrawOrder to bare integers (2, 3, 4). Readers have to work out what each number means, and comments have to explain which value sits above which. We want these layers named in one shared place. A reader should see at a glance that a tank turret draws on top of its hull. Changing a layer later should mean editing one definition, not every sprite.

Right now the tank-style unit builds body and turret MapSprite frames with UpdateOrder 2. The hull gets DrawOrder 3 and the turret DrawOrder 4, and a comment spells out "4 over 3" so the stacking is understood. The same 2 and 3 pairing is repeated for unit sprites, explosion and smoke puffs, enemy shots and cash stacks elsewhere. Nothing ties these numbers together, so a typo or a shifted layer in one file silently breaks the ordering.

I'll refer to named members of enums on ResistJamGame instead: UpdateOrderEnum.Secondary for the update slot, and DrawOrderEnum.SpritesBottom and SpritesTop for the two draw layers. I cast them to int because the properties take integers. I'm choosing enums on the game class over per-file constants because the values must agree across all components. The enum members have to keep the old numeric values, Secondary as 2 and SpritesBottom and SpritesTop as 3 and 4, or the relative order against anything still using raw numbers shifts. I should check for leftover literal 2, 3 or 4 assignments elsewhere. The turret comment gets reworded to use the names. A useful test asserts that a turret frame's DrawOrder is greater than its hull frame's, and that both have the same UpdateOrder.